The GroupEdit test blocks a thread-pool thread while it waits up to a minute for the queued commands to run. On a timeout it gives only a bare "Assert.True failed". Make the test wait without blocking, keep the one-minute limit, and report a timeout clearly.

GroupEditRunsEachCommandAndSavesOnlyChangedRecords is a synchronous test. It queues several GroupEdit commands against docs a and b, starts t.RunAll() through Task.Run, and calls .Wait(TimeSpan.FromMinutes(1)) inside Assert.True. That blocks the xUnit thread until RunAll finishes or the minute runs out. If the limit is hit, the only failure text is that a boolean was false. A fault thrown inside RunAll also comes out wrapped in an AggregateException rather than as the original exception.

I'll make the test async Task and await Task.Run(...).WaitAsync(TimeSpan.FromMinutes(1)). This keeps the same one-minute bound. A timeout then fails with a TimeoutException, and an error from RunAll surfaces unwrapped. WaitAsync needs .NET 6 or later, so the test project's target framework needs checking. The later t.RunAll() calls stay synchronous because they have no time limit, and the test's assertions about which records get saved stay as they are.